When a synchronization column carries an empty or whitespace ObjectObjectType but a real TableType, the type resolution returns the blank ObjectObjectType instead of the usable TableType. The column's own type should be used only if it is non-blank, falling back to TableType.

Right now the guard enters the early-return branch when either ObjectObjectType or TableType is non-blank, but the value returned is ObjectObjectType ?? TableType. The null-coalescing operator only falls through on null, so an ObjectObjectType of "" or whitespace wins over a filled TableType. The existing comment even admits this. The caller then gets a blank type despite a valid one being available, and since we returned early, the lookup over objectsForSynch never runs either.

The fix is to apply the same test the guard already uses: return ObjectObjectType when it is not null or whitespace, otherwise TableType. I'll keep the guard as is so both-blank columns still fall through to the owner lookup by external id or schema and name. The comment gets rewritten to describe the new preference. Tests should cover: blank ObjectObjectType with a filled TableType returns TableType, a filled ObjectObjectType still wins over a filled TableType, and both blank still reaches the lookup.